Calling a Lua function from CLR code with a `returnTypes` array shorter than the number of results it hands back fails. It indexes past the end of `returnTypes`. Results beyond the declared types should instead come back as plain CLR objects, without conversion and without crashing.

After `Call(L, -1, 0)` the loop fills `results` up to the smaller of `results.Length` and `n`. Whenever `returnTypes` is non-null it looks up `returnTypes[i]` and runs the matching `TypeChecker.GetToCLRConv` converter. Nothing ties the length of `returnTypes` to `results.Length` or to `n`. So a caller who declares one type while expecting more values gets an out-of-range index on the second result. The code only ever checks `returnTypes` for null, never for length.

I would rather not cap the loop at `returnTypes.Length`, because that would silently drop results the caller asked for. Padding the array would also be wrong. The cleaner fix is to convert while `i < returnTypes.Length` and fall back to the existing `.CLRObject` branch past that point. The loop's other bounds stay the same, so missing results still leave their entries untouched.

A test should set `returnTypes` to one type, call with more result slots than that, and check that the call returns the expected count without throwing.